The main form, like several other forms in the project, has many locals that are declared, used once on the next line, and never touched again: a string that is split once, a delegate that is handed to BeginInvoke, and dialog forms that are built and then shown. This noise makes the handlers longer and harder to scan. The code should be tidied so that each of these single-use values is written inline where it is used. The behaviour must stay exactly the same: the same dialogs, the same order, the same conditions.

Right now the DVImage handler copies Program.DVImage[0] into sdv only to split it on commas and take the second field. The reminder path builds a FormHandler into fh just to pass it to BeginInvoke with the DataSet. InvokeShowTodayRemind, the tray-restore lock check, the lock button and toolStripButton4_Click each create a form into frm and call ShowDialog on the next line. None of these variables is read again, so they only add lines. The same pattern shows up in the login start-up code, the inventory and receivables forms and a few others, so I am applying one consistent cleanup across the project.

I write each value in place: Program.DVImage[0].Split(...)[1], BeginInvoke(new FormHandler(this.InvokeShowTodayRemind), ds), and new FormLock().ShowDialog() and the like. I don't introduce helper methods or a shared "show modal" routine. That would change structure beyond what is needed, and the point here is plainly to remove dead locals. The existing comments stay where they are because they describe behaviour that does not change. The null check on DVImage, the ds.Tables.Count > 0 guard, and the fact that an entry without a comma still throws all remain as they are.

The order of evaluation is identical. The object is built, then the method is called, and nothing sits between those steps. Program.IsLock and ShowInTaskbar are still set before the lock dialog appears. No test really applies. It is enough to check that the build is clean and to click through the lock, password, reminder and DV image paths to confirm that each dialog and the browser open just as before.